The GUI project no longer builds against the updated EDDL view control library. The screen classes that plug into the EDDL view now have to provide library-defined members for locating a keyword parameter, exposing and clearing stored menu-area items, and reporting whether the user is working in the menu tree. Some item-type and enum names they use have also changed. Several using directives point at namespaces that are probably gone. The screens should compile again and behave as before, with no keyword search and nothing stored.

This class fills in a menu's items with placeholder enhanced menus. Each one carries only an id, and its type is set by casting ITEM_ID.ENHANCED_MENU_ID into ItemType. With the updated library that cast no longer fits, probably because the constant moved or the enum was reorganised. I'll set the type to ItemType.MENU instead. The comment still holds: the menu tree reads the content for that id later. I need to confirm that the menu tree still resolves these items by id once their type is plain MENU. Other screens are being moved to renamed values as well, such as QualifierType.NONE and MenuStyle.GROUP/PAGE, so this looks like one library-wide rename.

The interface this screen implements now asks for LocatedKeyWordParameter, StoredItems with ClearStoredItems, and IsMenuTreeAreaWindowOperated. The offline parameter screen throws NotSupportedException from Create and Load, but I don't want that pattern here. The library probably calls these new members generically on every screen, so throwing would break normal use. This screen has no keyword search, so LocatedKeyWordParameter does nothing. Its tabs read their values again on every upload, so StoredItems returns a real list that simply stays empty, and ClearStoredItems clears it. IsMenuTreeAreaWindowOperated becomes an auto-property with a setter, because the library may set it while the user works in the menu tree. The write-protect screen only needs a getter returning false.

I'll drop the usings for Errors, UiBuilderHelpers, Transaction, Gui.Threading and Hart.Ddb, but first I need to confirm that nothing in the file still depends on them. To verify, the project should build. The enhanced menu placeholders should still open their content in the menu tree. StoredItems should stay empty after an upload, and calling LocatedKeyWordParameter should have no effect.